On the discount screen, the audit log records edit and delete actions with the wrong activity type. Both are logged with the same code, the value that true converts to. An edit or a delete then looks like some other activity in the log, and auditors cannot tell from the log what was actually done to a discount record.

In the discount controller, the "E" and "D" branches both call AuditLog.LogActivity with Convert.ToInt32(true) as the activity argument. That always evaluates to 1. An edit and a delete therefore end up under one activity code, and neither is its own. The message text (EDIT_AUDIT and DELETE_AUDIT) already differs between the two branches, so only the numeric activity type is wrong. Elsewhere, LogActivity takes explicit numbers, such as 20 for a submit. The numbering I'm going with is 2 for edit and 3 for delete, so I'll pass those literals directly.

This covers only the two branches. The save case above them probably uses its own code, but that still needs a check. A named constant or enum would read better. Since the neighbouring code passes bare integers, I'll keep to that rather than add a new type. A test should drive the edit and delete paths and assert that the logged activity is 2 and 3 respectively, still paired with the matching message and LC number.